Every read and write routine that takes a `quale` selector treats one special value as "all records, in one block transfer" and anything else as a single index. Today that value is written as a bare literal, sometimes 65535 and sometimes 0xFFFF or 0xffff, scattered across partitions, scenarios, codes, sirens, phones, timers, icons and more. Make the "all records" selector one shared, named definition used everywhere, so it reads clearly and cannot drift between modules. Behaviour must stay exactly the same.

In this file, the partition and insertion-mode routines (`LeggiModiInserimento_40`, `ScriviModiInserimento_40` and the partition read/write pair) branch on `quale == 65535`. That value takes the block path, which sizes a buffer from `mappaRam.MAX_NUM_STRUCT_PARTIZIONI` or `MAX_NUM_STRUCT_MODI_INS` and, in the read routines, does a single `read_d_d`. Any other value is used as a partition index, and the comment notes there is no range check. The same sentinel appears in many other modules, in decimal or in hex of either case. Nothing ties those copies together, and a reader has to know that 65535 and 0xFFFF are the same number.

I will compare against a shared constant, `general.LEGGI_TUTTI`, and place it next to the other `general` limits such as `MAX_NUM_PARTIZIONI`. I prefer this to a per-module constant or a helper method, because it is a single definition and every call site stays a plain equality test. The constant must equal 65535 exactly, or every "all" caller will fall into the single-index path. That path has no range check, so the mismatch would fail quietly. For that reason I declare it as an integer constant so the comparisons with `int quale` stay unchanged. I also need to check that callers which pass the literal today still match the constant, and that no site compares `quale` against some other sentinel. A test should assert that `general.LEGGI_TUTTI == 65535`. It should also check that a call with that value still does the block read while an ordinary index still takes the single path. The comments that still say 65535 or 0xffff can stay, or be reworded to name the constant.